Every time a building is selected, the renderer helper in the Fx code takes a select material instance and never frees it. Deselecting does not free it, destroying the helper does not free it, and a material that could not be attached is not freed either. Materials pile up over a long session. Selection glow and animation should look and behave exactly as they do now, and the leak should be gone.

The select path passes a material to UseExtraMaterial(material, true). If the count is below Materials.Length, it turns on BuildingGlow when the material has _SelectFactor. Otherwise it only logs a warning through Tracer. The material handed in is probably a per-selection copy. Nothing holds on to it after this method, so when the disable routine calls UseExtraMaterial(settings.SelectMaterial, false), the copy is gone from the renderer but never destroyed. OnDestroy only takes _baseMaterial out of the shared static _copyCollection.

I'll keep the attached copy in a field and destroy it in three places. When disabling, I destroy it after the UseExtraMaterial call and clear the field. In OnDestroy I destroy it if it is still set. In the warning branch I destroy it right away, because nothing owns it there.

I still need to check two things. First, whether the caller already creates a fresh copy, since destroying a shared asset would be wrong. Second, whether select can run twice without a disable in between; if so, the older copy would still leak. A test should select, deselect and destroy a helper, then confirm that no material instances remain.